When a persisted property with an explicit length or SQL type is mapped, its unique and not-null settings are lost. NHibernate 5 never applies them to the generated column, so the schema gets no unique constraint and duplicate values save without error. The generated schema should enforce these settings.

The hbm column class has attributes such as length and sql-type, but it cannot carry not-null or unique. When the mapping code builds a column element for a property (the branch that sets c.length and c.sqltype), it copies only those. NHibernate 5 reads index, unique and not-null from the column element itself, not from the property, so the flags on hbm are dropped. The fix is to add notnull and unique as bool XML attributes on the column class. Then the mapping code can copy hbm.index, hbm.unique and hbm.notnull onto the column.

One risk is that the column class is also used for key and id columns. Emitting not-null="false" there would override NHibernate's own defaults. So both attributes get DefaultValue(false), which makes XmlSerializer write them only when they are true. A test should map a string with a length and Unique set, save two rows with the same value, and expect an ADOException when the session flushes.